The detached-signature sample only closes its output file when writing succeeds. If signature.write throws, the file stays open and partly written until the process exits. The sample should release the output file whether writing succeeds or fails, so later runs and validation can read it.

The detached sample builds outputLocation and opens a FileStream with FileMode.Create, so each run overwrites the file that validation reads. It then calls signature.write and calls Close after that. If write throws, for example with an XMLSignatureException that the catch below handles, Close never runs. The handle stays open until the process ends, and a half-written file can stay locked. The enveloping sample in another file follows the same open, write, Close pattern and needs the same fix.

I wrap the stream in a using block, so it is disposed on both the success path and the exception path. I considered a try/finally, but using states the intent more directly and keeps the existing catch blocks unchanged. FileMode.Create and the output path stay the same, so what gets written on success does not change. A test could force write to fail and then check that the output file can be reopened, but that probably needs a hook to make write fail on purpose.